Browsing the console's command history is broken. Every key press, including the history keys themselves, resets the history position, so pressing Down repeatedly always shows the newest entry and never walks further back. Repeated Up/Down presses should step through earlier commands in turn, and typing any other key should still end browsing.

At the top of ProcessKeyPressed, m_moveHistoryIndex is set to -1 for every key. MoveHistoryDown then increments the index from -1 whenever m_inputHistory is non-empty, so it always lands on the first step. Its own comment says the first Down always shows the newest entry. A second Down goes through the same reset and lands there again. Browsing can never get past one step. Up probably has the same problem, though I still need to check MoveHistoryUp.

The fix is to skip the reset when KeyCodeUtil.IsUp or KeyCodeUtil.IsDown is true for the key, so only non-history keys end browsing. I'd rather do this than store the index somewhere else or move the reset into each handler, because the one guard keeps "any other key ends browsing" in a single place. Once the history keys skip the reset, the field's default of 0 would be wrong the first time someone browses. So I initialise m_moveHistoryIndex to -1, which matches its "not browsing" doc comment, and I'll update MoveHistoryDown's comment to match. Tests should show that successive Down presses step through entries, that a typed character resets the index, and that the very first Down after startup shows the newest entry.